The EDD data objects report their value type using old enumeration members: a bitwise combination for the date type, and ad-hoc names for the others. Each data object should report one plain, descriptive value type from the shared communication interfaces, so that consumers can compare value types directly.

Right now the DATE data object's ValueType getter returns eValueType.EDDValueType OR-ed with eValueType.EDDDate. The date-and-time object does the same thing with EDDDateAndTime. Anyone checking the value type has to treat it as flags. The sibling objects return one-off names such as K_TIME_VALUE, PackedAscii, EUC, VT_KFloat64 and EDD_value_time. The value type is moving to flat, named members that live with the communication interfaces, so I return eValueType.Date directly and import that namespace. Keeping the flag combination would tie consumers to bit tests that the new scheme no longer uses.

Importing the communication namespace probably brings a second Date into scope, which would clash with the EDD variable type. I add an alias that binds Date to the VariableType one, so existing uses in this file still resolve. Any consumer that masks on EDDValueType needs a look. A test should check that the date object reports Date and nothing more.